The geodesic geometry code works but reads as older, noisier C# than the rest of the core library, which is being tidied up as a whole. It writes out fully qualified System.Math calls and spells dictionary key types as ValueTuple<long, long, long>. In the angular sort helper, a temporary buffer is named "stable", which suggests a stability guarantee the sort does not give. The file should be brought in line with the modern idioms used elsewhere, so it is easier to read and review. Behaviour must not change in any way.

Today the mesh builder keys its vertex dedup dictionary on ValueTuple<long, long, long>, and Intern builds that key from three System.Math.Round calls on the coordinates divided by Quantum. TangentBasis picks a pole with System.Math.Abs, and the angular sort computes each point's angle with System.Math.Atan2. It then sorts the angle and order arrays together with Array.Sort, fills a temporary array in that order and copies it back over points. None of this is wrong. The file simply mixes styles. Array is already used unqualified, so System is probably imported and the System.Math prefix is redundant. The sibling cleanup in the navigation and restoration code, with nameof, inline out variables and short Math calls, shows the direction the library is taking.

I plan to switch to tuple syntax, (long, long, long). It names the same ValueTuple type, so the dictionary, the tuple literal built in Intern and the TryGetValue lookup all keep working unchanged. I will drop the System. prefix on Math everywhere in the file, and rename the temporary buffer from "stable" to "sorted". The old name hinted at a stable sort, which Array.Sort does not promise, so it misdescribed the buffer. I will leave the sort algorithm alone. Making it truly stable or changing tie handling would alter vertex order for points with equal angles, and that is not the goal here.

One thing to check is that nothing under the LANDANIX namespaces defines its own Math type. If one does, an unqualified Math would resolve to it instead of System.Math. That still needs a look before I drop the prefix. Otherwise this is purely cosmetic. Existing geodesic tests should pass untouched. If they are missing, a test should pin the vertex and face counts and the exact output order for a fixed subdivision level, so any accidental semantic drift shows up.